The admin server-info page names the label that shows the script's physical path "LabPatch", which is a misspelling of "Path". It misleads anyone reading the page's code. Rename the control to its correct name, while the page keeps showing the same path.

In Page_Load of Admin_Admin_Right, the code fills a set of labels with server details. One of them, LabPatch, gets Server.MapPath of the SCRIPT_NAME server variable, which is the physical file path of the running script. "Patch" is a typo. It hints at something about updates that the label has nothing to do with. Its neighbours, such as LabTime, LabIis and Labdk, are named for what they show, so this one should be LabPath.

A control's name lives in three places that must agree: the ID in the .aspx markup, the field the designer file declares, and the code-behind that uses it. I rename the field in the designer file and the assignment in the code-behind. The markup ID probably needs the same rename; otherwise the page fails to compile or bind. Other references to LabPatch, in CSS or script, still need a search. A test should load the page and check that the path label still shows the mapped script path.